The static counter that rotates temporary file names in the mocks class is called `_SystemValue`, a name that says nothing about its purpose. It should carry a descriptive name so readers of the temp-path helper understand it. Behaviour should not change.

The helper builds a temporary path by taking the full path of `def` and appending a string from `ImporterMessageConfig.InvokeGlobal(38650)`. It then appends a rotating index and another string from `InvokeGlobal(38692)`. The index comes from `Interlocked.Increment` on a private static int, masked with `& 15`, so only sixteen names cycle, as the existing comment says. The field's name, `_SystemValue`, hides that it is a temp-file counter and sits among other vaguely named fields. A reader has to trace its one use to learn what it does. I'll rename it to `_TempFileCounter` and keep it static and private. I'll leave the mask and the comment as they are: the seventeenth-use collision is documented and is outside this rename.

The field is private, so the only references should be the declaration and the increment in this class. I'll still search the file to confirm nothing else touches it. Any test only needs to confirm the paths are unchanged: successive calls still cycle through sixteen suffixes and wrap back to the same name after sixteen calls.